Callers that fetch routing feedback or turn it into training samples pass boolean flags phrased in the negative, like "include negatives: false", and the converter and persistence layer name them differently. The call sites read as double negatives. I want one positively phrased, consistent parameter name that keeps today's behaviour.

Both places in this service that build samples call ConvertToTrainingSamples with includeNegativeSamples set to false. The corpus sources call GetRoutingFeedbackForTrainingAsync with includeIncorrect set to false. Each says "correct feedback only", but by negating a differently named flag. This file already has a local called onlyCorrectFeedback that chooses between positiveSelected and deduped, so a converter flag named onlyCorrect set to true fits what the code means. I'm renaming the parameter and inverting its sense rather than adding a second flag or overload, because two spellings of the same choice would bring the confusion back. I keep the semantics exact: false for "include" must become true for "only".

The converter and persistence signatures change elsewhere and need a look. Any caller that passes these booleans by position, or passes true for the old names, has to be inverted too. The comment in LiveConversationCorpusSource that describes the fetch must match. A test should check that samples still leave out negative and incorrect rows, and that toggling onlyCorrectFeedback still switches between positiveSelected and deduped.